A user whose stored password is NULL can currently log in through APP_UserLogin with any password at all. A NULL password should instead count as an empty password: such an account should log in only when the password submitted is empty, and any other input should get "用户名与密码不匹配!" like a normal wrong password. Every other login message, and the order in which they are checked, should stay as it is.

The login SQL repeats the same test three times: in the mismatch check, in the success branch's EXISTS, and in the query that returns the user row. Each time it is c_Code = '{0}' AND (c_Pwd = '{1}' OR c_Pwd IS NULL). The OR c_Pwd IS NULL part lets a NULL-password user pass whatever hash arrives in {1}. That is why the guest test logs in with "anything". I could write a longer condition such as c_Pwd IS NULL AND '{1}' = the empty hash. It is simpler to fold NULL into a value: ISNULL(c_Pwd, '{2}') = '{1}', where {2} is BizCommon.GetMD5(""). Since pwd is hashed with the same GetMD5 call, an empty submission matches a NULL password, and the stored data does not need changing. The extra String.Format argument is the only C# change needed.

All three places have to change together. Otherwise a user could get past the mismatch check and then fail to return a row, or the reverse. The checks keep their order, so an account that is not 正常 and has the wrong password still gets the mismatch message first. One edge case I'm unsure about: a row that stores an empty string rather than NULL would still not match an empty submission, because the comparison is against the hash. The test should pin down both sides: guest with "anything" gets "用户名与密码不匹配!", and guest with an empty PassWord returns the guest row. The existing order assertions should stay unchanged.